In the code that reads a DRE file and builds the projection result, two local names make the code harder to follow. The integer reader helper is called `Ti`, which tells a reader nothing. The variable holding the built projection string is called `wkt` even though it holds a PROJ string, and a comment has to warn about that. Please rename both so their names say what they are, and drop the comment that only existed to explain the misleading name. Behaviour must not change: same SRS strings, same names, same warnings.

The method reads key/value pairs from a DRE file into a dictionary `d`. It has two local functions. `Sayi` parses a value as an invariant-culture double and returns 0 if the key is missing or does not parse. `Ti` rounds that result to an int. `Ti` is used for `EPSGCode`, `Projeksiyon`, `DatumEPSGCode` and `Zone`. Later, when no EPSG shortcut applies, the code formats a `+proj=tmerc ...` string into a variable named `wkt`. A comment admits the name is wrong ("A PROJ string, despite the name") and then assigns the variable to `Srs`.

This is purely about readability. `Ti` is opaque. Since the other helper is the Turkish `Sayi` ("number"), the matching name for the integer reader is `Tam` ("whole"), which fits the file's naming. Renaming `wkt` to `proj` removes the need for the apologetic comment. I keep the useful half of that comment, that a scale of 0 is treated as 1, because the `param2 == 0 ? 1 : param2` expression still needs explaining. I considered renaming to something longer like `projString`, but short local names match the rest of this method.

Both names are local: a local function and a local variable. So every use sits in this method and nothing outside it can refer to them. I need to update every `Ti` call: the three in the EPSGCode early return, the two in the `pr`/`datum` declaration, and the `Zone` fallback. I also need to update the single `Srs = wkt` use. Missing one would fail to compile, so the compiler catches omissions. I have to make sure `Tam` and `proj` don't shadow or clash with any other identifier in scope in this method. I'll check that, though probably nothing else uses those names.

The format string, the argument order, the `wgs` towgs84 suffix, the `Ad` text and the `Uyari` messages all stay exactly as they are. A test should check that output is unchanged. An explicit EPSGCode still yields "EPSG:n" with the "(DRE)" label. A `Zone` value is still used when Param4 gives no meridian. A custom tmerc case with `param2` of 0 still produces `+k=1`, and the towgs84 part appears only when `wgs` is true.